Homing, the fab test and dual moves each run their axis groups on threads of their own. The main form creates only the main Yaskawa controller, while the pull list display already has its own. The per-group controller objects used by those threads are therefore never created or initialized at startup. Each group needs a ready controller before any of those threads starts.

At load, frmMain calls SetupInputBlocks, creates Yas1 as a new YASKAWA, calls InitializeYaskawa on it, and then shows the main menu. The per-group objects (YasSawDLL, YasTopDLL, YasFrontDLL, YasBottomDLL, YasBackDLL, YasBevelDLL, YasPusherDLL, YasGripperDLL and the four roller ones) probably stay Nothing, or at least uninitialized, until something else touches them. Any threaded homing or fab-test code that reaches for them would then fail or fall back on a shared controller. The pull list display already follows the pattern I want, with its own YasPLD. I could let each thread build its controller lazily. Doing it once here, right after Yas1, is simpler and avoids two threads racing to create the same object.

Each one gets New YASKAWA followed by InitializeYaskawa, the same as Yas1, and all of them are set up before ShowScreen brings up the main menu. Whether InitializeYaskawa is cheap enough to call a dozen times at startup still needs a look. I also need to check that each global is declared where these threads expect it. A test should load the main form and confirm each of these objects exists and is initialized before a homing or fab-test thread is started.